When a remote (mando) sends a TP=01 frame with no BOTO field, the driver should ignore it instead of recording a key press. Today such a frame reaches the key queue. Consumers of RetornaLlistaMandos should see only real button presses, such as the 02 from a valid frame.

In CComanda's omplirComanda, once the frame parses and carries a CLAU_TIPUSCOMANDA, the switch on the command type decides per type whether the required fields are there. Because ret is already true from parsing, any case that does not explicitly set it keeps the frame as valid. So a TP=01 frame with only NOM, a TP=00 frame with only NOM, or a bare TP=02 is accepted. The simplest fix is to set ret to false before the switch, so each case must reset it to true. That is safer than adding field checks one by one in every case. I still need to confirm that every case does set ret to true when its fields are present.

Tests should pin two things. The command level rejects "[TP=00|NOM=C1]", "[TP=01|NOM=C1]" and "[TP=02]". At driver level, after a login followed by a TP=01 frame without BOTO and then one with BOTO=02, RetornaLlistaMandos returns 0 and its key list is exactly { "02" }.